The tests can't prove that a folder vanishing while a confirmation prompt is open ends the backup or restore in an error message rather than false success. The dialog-answering test helper answers the dialog at once, leaving no moment to change the disk while it's open.

AnswerDialogs runs a 50 ms timer that finds each open modal dialog. It records the message text in Messages and the caption in Captions, then sets DialogResult to the given answer. Nothing can happen between the dialog appearing and its answer. The forms now show e.Error in RunWorkerCompleted, and I need a test where the source or backup folder is deleted after the user has confirmed but before the worker starts. Deleting it before the click would only trip the form's own checks, and deleting it afterwards races the worker. So I give AnswerDialogs an optional Action, beforeAnswer, and invoke it just before setting DialogResult, while the dialog is still modal.

Defaulting the action to null keeps every existing caller unchanged. The action runs for every dialog the timer answers, including later prompts and the error box, so a test callback must cope with being called more than once. For example, the restore test checks Directory.Exists before deleting. The tests should check that the message count grows by the expected number and that the last message names the missing path.